The purchase booking dialog no longer fits the current booking model. The model's constructor now takes a different set of parameter names, such as transactionId, documentDate, bookingType, debitAccount, creditAccount, brutPriceTotal, mwst and quantity. The dialog still builds its 19 % and 7 % bookings with the old names, so it cannot build against the model. The dialog should compile again and pass every existing value into the field that now means the same thing. Saving a purchase must still produce the same bookings, either as a pair or one at a time, as it does today.

When a purchase is saved, the dialog builds two BookingModel instances, booking19 and booking7. Both use named constructor arguments. Both use type "Einkauf", the selected member's ID, name and Vereinsflieger account as debit, and the selected account as credit. Net and gross come from the nb_Netto and nb_Brutto boxes, and the tax rate from taxService.GetHighTax or GetLowTax. If both gross values are non-zero, the two go to bookingsService.NewBookingPair. Otherwise each non-zero one goes to NewBooking on its own. The arguments use names like Id, Entry, DocumentNo, Trip, DebitAcct, NetPay, Tax, PartOfCombination, Info, Cancel, Storno and Employee. Those no longer match the constructor, so this file fails to compile.

Since the calls use named arguments, I have to map each old name to its new meaning carefully. Getting the order right is not enough. Id becomes transactionId, Entry becomes transactionDate, and DocumentDate becomes documentDate. Type becomes bookingType, Member becomes member, and DebitAcct and CreditAccount become debitAccount and creditAccount. The ones to watch are the pricing fields. The old NetPriceTotal value goes to netSinglePrice and the old NetPay value goes to netPriceTotal. Both get the rounded net amount, which holds because quantity is 1. BrutPriceTotal becomes brutPriceTotal, Tax becomes mwst, and PartOfCombination's 1 goes to quantity. PosNo's 0 lands in price_Member. The old nulls go to their new slots: article, itemDescription, vendorId, vendorName, exportTime, pdfExportTime and relatedB. MemberName keeps its current spelling, so that argument stays as it is. I should check each new meaning against the model before relying on it. In particular I need to confirm that price_Member really should be 0 here, and what relatedB means for a booking that is later saved as part of a pair.

I could instead switch to positional arguments or add a factory on the model. But named arguments are what make a wrong mapping visible at compile time when a name is missing. A factory would also be a bigger change than this dialog needs. I keep the same values and the same rounding through ToString("0.00") and Convert.ToDecimal. That way the stored amounts do not change.

The service calls currently throw away their results with the discard. I plan to call NewBookingPair and NewBooking as plain statements. This probably matches their current signatures, but I still need to check the return types. If they return Task, dropping the discard would only hide the fact that nothing is awaited, and errors from a failed save would still go unseen. The tax lookups still block on .Result, and I leave them as they are.

The file no longer needs QuadaRel.CheckSqlServices, so that using goes. LightInject comes in because other dialogs and view models in the same set of changes now import it, so services here are presumably resolved the same way. I still need to look at where taxService and bookingsService come from to confirm it.

A test should build both bookings from known inputs and check each field. It should check transactionId 0, bookingType "Einkauf", member and debit and credit accounts, and that netSinglePrice and netPriceTotal both equal the rounded net value. It should also check brutPriceTotal, mwst from the high and low tax, and quantity 1. For dispatch, it should check all three cases. With both gross values non-zero there is exactly one NewBookingPair call with booking7 first. With only the 7 % gross non-zero there is one NewBooking call, and likewise with only the 19 % gross. With both zero, the service is not called at all.